The device-change test for the WinForms meter app only covers a meter being plugged in. When a meter the app is not using is unplugged and Windows sends a removal notice, nothing checks that the dropped port disappears from the list while the current connection and status stay intact. The exit-button test can also find a stale "退出" window left open by earlier tests.

Today the device-change test plugs in a second meter, sends the device-change message, and checks that the app lists it, opens serialPort1 and shows its port name in ComTextBox. Nothing covers removal. I want to extend the same test so that, while connected, it selects Meter0 with Pick, unplugs our meter process, and calls WndProc with message 0x219 and wParam 0x8004, which is DBT_DEVICEREMOVECOMPLETE as Windows sends it. I'll then assert that OwnMeter is no longer in the comports items, that the status reads Meter0, "串口打开", "通信成功", and that the port is still open. I keep it in one test rather than a separate removal test because arrival has already set up the connected state, and the removal case only matters on top of it. Since the test now covers both directions, I'm renaming it to DeviceChangeListsAnArrivalAndDropsARemoval.

Separately, ExitButtonEndsTheProgram searches the X display for a "退出" button in the child process. Forms disposed by earlier tests may still be mapped until their messages are pumped, so the search can hit the wrong window. I'll call Application.DoEvents() before starting the child process.